The cue-dragging code in StrikePower_3D uses the one-letter locals `a`, `b` and `d` for the cue's position, the target height and the clamped position. That makes the clamping logic hard to follow and easy to break when editing it. The variables should get descriptive names, and the drag behaviour must stay exactly as it is.

While the mouse is held and CanStrike is true, the code computes a target y: InitialPosition.y plus the mouse's vertical world travel since the press (the current ScreenToWorldPoint y minus InitialPositionY). If that value lies strictly between EndPosition's y and InitialPosition.y, the cue's y is set to it. If it is above InitialPosition.y, the cue snaps back to InitialPosition. If it is below EndPosition's y, only the cue's y is pinned there. The logic is fine. The trouble is that `a`, `b` and `d` say nothing, so a reader has to work backwards to see which value is the copied position and which is the target height.

I will rename them to cuePosition, targetY and cueAtEnd. All three are locals inside this method, so nothing outside it changes. I am not restructuring the branches into a single clamp call. That would change behaviour at the exact boundary values, where none of the strict comparisons match and the cue is left untouched, and it would reset x and z in a different way. Because behaviour stays identical, a test only needs to confirm that dragging above, inside and below the range still positions the cue as before.